The registry-policy writing code has small readability snags. The DisallowRun loops wrap the loop counter in needless parentheses before converting it to a string. The value-writing helper copies its parameter into a redundant local, which makes the comparison and the write harder to follow. Tidy both spots so the code reads plainly, without changing which keys or values get written.

The DisallowRun handling fills numbered entries up to 31. It writes the chosen applications' file names first, then fills the rest with "xxxx" placeholders. The filler loops call `(i).ToString()`, and those parentheses do nothing, unlike the `(i + 1).ToString()` in the application loop, where they are needed. Dropping them in the two filler loops makes the difference between the loops visible. In the helper that writes a string value, `newValue` is only an alias for `value`. It is never reassigned before the comparison against `actualValue` or the `SetValue` call. I'll use `value` directly. The explanatory comment about null forcing a write stays as it is.

Behaviour must not move. The condition stays "`actualValue` is null or differs from the value". The write stays a `RegistryValueKind.String` with `hasChangedSomething` set to true. The loop bounds are unchanged, and the filler loop still starts at `applications.Count + 1`. I'm not adjusting that bound here, since the task is a cleanup and not a behaviour change. The same naming cleanup is happening in sibling files, which rename leftover awkward identifiers. So nothing else in this file depends on the local. A test should pin that the same registry names and values are written for both branches of DisallowRun. It should also check that an unchanged existing value does not flip `hasChangedSomething`.